The CardTools helpers and the cards that use them call the external sigil plugin "Sigilarium". Its GUID, "nevernamed.inscryption.sigils", is NevernamedsSigils. That wrong name misleads anyone reading or extending the cards. Rename the lookups and comments so they name the plugin correctly, with no change to card behaviour.

Right now CardTools holds the GUID "nevernamed.inscryption.sigils" in a constant called Sigilarium. It has lookup helpers named SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance, and all of them pass that GUID to GuidManager.GetEnumValue. NorthernLights uses SigilariumAppearance("HiddenStats") for its background. Other cards use it for "RareTerrainBackground", and GiantSpaceClam uses SigilariumTribe. The GUID is correct. Only the name is wrong, so I'm doing a pure rename: NevernamedsSigilsGuid for the constant, and the Nevernameds prefix for the helpers. The string values stay exactly the same, and so does every name passed in, such as "HiddenStats". I'm leaving Sigil as it is, because it never carried the prefix.

Since these are compile-time renames, any call site I miss will fail the build instead of failing quietly, which is reassuring. I still have to update every caller across the card files, plus the doc comments that mention Sigilarium, so nothing stale is left behind. I should also search the rest of the project for leftover references. A useful test would confirm that the appearances and tribes these cards get, such as NorthernLights' hidden-stats background, still resolve to the same values as before.